In the patient client's free dosing schema, editing an existing entry and changing its time to one that another entry already uses is currently accepted. The result is two entries with the same time. A changed time that collides with another entry should be refused with the usual duplicate-time warning. Saving an entry with its own, unchanged time must still work.

When _schemaWirdBearbeitet is set, the save path skips the duplicate check entirely. It goes straight to lstFreiesSchema.loescheEintrag on the input and then re-adds the entry from freiesSchemaEingabe. The comment explains why: removing first means an unchanged time never looks like a duplicate. The side effect is that a changed time is never checked against the other entries either. Only the non-editing branch checks with enthaeltEintrag. A plain enthaeltEintrag check before the delete would not work, because the entry's own old time is still in the list and any save without a time change would be rejected. Checking after the delete is awkward too, since the old entry is already gone before I could refuse.

So I will remember the time when editing starts. That is where freiesSchemaEingabe is copied from freiesSchemaSelektiert, and I store it in a new field _uhrzeitVorBearbeitung. On save, I refuse only when the input time differs from that stored value and the list already contains the new time. I show MeldungWarnung with "wbMeldungUhrzeitDoppelt" and return before anything is deleted, so the list stays unchanged. Tests should cover three cases: an unchanged time saves normally, a time changed to a free slot saves, and a time changed to an existing entry's time warns and leaves both entries intact.